The voice recording panel in the chat page gets its state wrong. The state union numbers Recording and Stopped in a different order from the one the chat page uses, so a recording in progress can show as stopped, and the reverse. Separately, building the waveform preview from some audio data fails with an exception instead of producing a preview. Both should work so voice messages can be recorded and previewed.

The State class declares its cases through Tags as None = 0, Recording = 1, Stopped = 2, Recorded = 3, Playing = 4, Error = 5. The chat page reads the recording state as tag 2, so it mistakes Stopped for Recording. I will swap the two so that Stopped is 1 and Recording is 2, and leave Recorded, Playing and Error alone. ToString indexes an array of names by Tag, so that array has to be reordered the same way or states will print under the wrong name. The doc comment lists the cases in order, so I will rewrite it to the new order and note that Recording is tag 2 because the chat page depends on that. Any other code that builds or matches these tags by number probably needs a look.

The waveform loop computes Math.Abs((sbyte)bytes[i]). For a byte of 0x80 the sbyte is -128, and Math.Abs on sbyte throws OverflowException for that value. Widening to int before taking the absolute value gives 128, which still fits in a byte, so the sample gets its peak and nothing throws. A test should build a waveform from bytes containing 0x80 and get 128 back, and it should check that a recording in progress reports tag 2.